When the ActiveMQ host URL can't be read from Config\System.config, because the file or the activemq_host_url key is missing, the producer gets an empty address and sends silently do nothing. Messages are lost without any sign. Instead, construction should fail with an error that names the missing setting.

Right now the HostUrl getter opens the mapped config and reads activemq_host_url. A missing key makes val null, and the dereference throws. The catch turns any failure into string.Empty. Producer's constructors also wrap the AmqUtils.HostUrl read in their own try blocks, so even a throw would be swallowed. The result is a producer with an empty URL whose sends are no-ops. I'll have the catch throw a ConfigurationErrorsException naming Config\System.config and activemq_host_url, wrapping the original exception as the inner one. Falling back to a default address is the other option the code hints at, but that would hide misconfiguration just as badly.

Both Producer constructors have to take the host URL read out of their try blocks. The three-argument one still has to prefer an explicit non-empty hostUrl. The credentials can stay inside the try. A test should run a producer in a folder with no config and check that the exception message contains "activemq_host_url". Other callers of HostUrl probably need a look too.